When the financial statements (财务报表) are declared, the declaration file holds only the report document that GetXml builds, which is the header part. The data already saved for the listed reports is left out, while every other tax type sends its saved data. The bureau therefore receives a financial statements declaration without its figures. For financial statements, the file should carry the saved report data of the current period after that header. Declarations for the other tax types should come out exactly as they do now.

PackData currently branches on SZ. For "财务报表" the document to save is just GetXml(). For any other tax type it collects the TS_BB_BXX of LstReport, fetches a DataSet through GetDataSetByBxxLst for the company's G3_djxh and the period SSSQ, and loads ds.GetXml(), or an empty NewDataSet when ds is null. The financial statements path never asks for the saved data at all, so the tables the user filled in never reach the file. The doc comment describes this split, so it needs rewording as well.

I want the saved data loaded the same way for every tax type, so I'll move the DataSet lookup in front of the branch. For financial statements I then take the GetXml document and deep-import each child of the data document's root into its root element, after whatever GetXml already put there, and save that. ImportNode is required because the nodes belong to a different XmlDocument. I'll keep the GetXml document as the outer one rather than pushing the header into the NewDataSet. That way the header stays first and keeps the root it already has. Whether the receiving side accepts table elements after the header still needs a look; the test helper that puts period elements ahead of the tables in a NewDataSet suggests it probably does.

When ds is null or empty, nothing gets appended and the financial statements file looks as it does today. The other tax types keep the same content, just built earlier. A test should check that a financial statements file starts with the GetXml header, then holds each saved table. It should also check that other tax types produce unchanged output and that a null DataSet is handled without error.